The Boss1 wave wrappers no longer line up with the boss controllers. The phase 1 wrappers for Normal, Hard and Lunatic, plus the phase 2 and phase 3 wrappers, each point at their own dedicated controller class. Those classes have been reorganised into one controller per phase namespace, so this wave code is out of step with them. Please bring the wrappers in line with the current controllers so the stage builds and the boss fight plays as before. Each wrapper's public surface has to stay the same: constructor, Init, Draw and the movement flags.

Each wrapper class in this namespace holds a `bossCtrl` field and builds it in its constructor from `_hp` and `_spd`. Today those fields are typed against per-difficulty and per-phase controller classes. For phase 1 these are `_1N.Boss1Phase1NormalController`, `_2H.Boss1Phase1HardController` and `_3L.Boss1Phase1LunaticController`, and the later phases use `P2.Boss1Phase2Controller` and `P3.Boss1Phase3Controller`. The boss side now exposes a single controller type named `EN` inside each phase namespace. The wave code is the last thing that still refers to the old names, so it has to be brought over.

The change itself is narrow. For each wrapper I replace the field type and the `new` expression with the matching `EN`, and I leave everything that reads through `bossCtrl` untouched. That covers `Init(0f)`, `Draw(bossCtrl.ctrl.init.c.Hp)`, the `Is_0_开始移动`/`Is_1_到达屏幕外`/`Is_2_开始返回`/`Is_3_返回到屏幕内` flags and `Is_0_开始移动Pos`. It only compiles if `EN` keeps the same `(float, Vector2)` constructor and the same members, including the nested `ctrl.init.c.Hp` path. I still need to check that on each `EN` class. If any of those members moved, I would adapt the wrapper's properties here rather than reshape the controller to suit this file.

I considered another route: collapse the three phase 1 wrappers into one, since they now build the same type and their bodies are identical. I won't do that. `Boss1_P1_1N`, `Boss1_P1_2H` and `Boss1_P1_3L` are probably chosen by name from difficulty-specific wave code elsewhere, and keeping them means callers need no edits. It does mean all three difficulties now construct the same controller with only `_hp` and `_spd` to tell them apart. Before I call this behaviour-preserving, I need to look at how `EN` picks up difficulty, whether from those arguments or from some global difficulty setting.

The phase 3 wrapper stands out. `Boss1_P3` gets its controller from the `P4` namespace, not `P3`. I don't know why the numbering differs. It may reflect how the controllers were renumbered, or it may be a slip, so I need to confirm that the `P4.EN` controller really carries phase 3's behaviour. It has to expose the flags `Boss1_P3` forwards, and it must accept the HpStr argument that `Draw` passes, as the existing comment notes. If `P4.EN.Draw` only takes the numeric Hp, that call breaks. The `hp` property reads through `bossCtrl` too and must keep working.

Nothing else in this file should need to change, because every caller reaches the controller through `bossCtrl`. Any other code that reaches into `bossCtrl` by its old static type would also need a look. The wrapper fields are public, so other wave scripts might do this.

For tests, I want each wrapper constructed with a known hp and speed. After `Init()`, `bossCtrl.ctrl.init.c.Hp` should equal the hp I passed in. `Draw()` should run without error for every phase. For phase 2 and phase 3, the movement flags should report the same sequence as before across a scripted run. I also want a check that the three phase 1 difficulty wrappers still produce whatever difficulty-specific behaviour the game expects, because that is the part most likely to shift silently.